When a patient's M25.1 message is built, every deleted cave entry goes into it again, even one whose deletion has already been carried. The system needs a way to mark such an entry on the cave row, so the message can leave it out.

The cave entity maps its columns through LINQ to SQL attributes. Its flags, such as Disproved, are non-nullable bools whose setters call SendPropertyChanging and SendPropertyChanged only when the value actually changes. Nothing on the row records that a deleted entry no longer needs to appear in the M25.1. So PatientRepository.ConvertToCaveInfo cannot tell such an entry apart and includes it again. I'll add a DeletedCave flag mapped as "Bit NOT NULL" and follow the same pattern as Disproved, so change tracking keeps working.

Making it non-nullable means the table needs a matching column with a default value, so existing rows read as false. That migration still needs checking. ConvertToCaveInfo has to skip flagged entries only when the caller asks for that, and some code has to set the flag.

A test should check three things:
- a deleted entry with the flag is left out when the caller asks;
- the same entry is kept when the caller doesn't ask;
- an entry without the flag is always kept.